In GameController, the loop that registers named children and the contents of PathFinder and C4Explosion containers uses vague names: the fields tempLength and tempCount, and the local temp. A reader cannot tell from the names what each one holds. I want these renamed so each says what it stores: the top-level child count, the child count of the current container, and the current container. Behavior should stay exactly the same.

Right now the scan walks this.gameObject's children up to tempLength, which holds parentTransform.childCount. When a child's name ends with "PathFinder" or starts with "C4Explosion", it is stored in temp. If temp is not null, the loop runs j up to tempCount, which holds temp.childCount, and registers each grandchild. At the end of each outer iteration temp is set back to null. The logic is sound. The trouble is that "temp" hides that the variable is the container being expanded, and tempLength and tempCount look interchangeable even though one counts the top-level children and the other counts a container's children.

I am renaming them to childCount, containerChildCount and container, and changing only the identifiers. I could turn the two count fields into locals, since they only seem to serve this loop. But they are class fields, and I would first need to confirm that no other method in GameController reads them. Renaming them in place keeps the change mechanical, so I'll leave the scope question for later. Every reference has to be updated: the two field declarations, the two assignments of childTransform to temp, the outer bound, the inner bound, the GetChild call, the null check and the reset. The existing comments about unique names and resetting so the previous container is not rescanned still apply and now read more clearly.

Because behavior must not change, a test should check that the same dictionary entries are produced as before. That means top-level named children plus the children of PathFinder and C4Explosion containers, with a non-container child after a container not causing a rescan. I also need to search the project for any other uses of tempLength or tempCount before renaming them.